Renaming a movie in the details form should be saved like any other field. Today the edit test only changes the genre, so nothing checks that a new title is saved and the old one stops existing. Cover a rename and confirm the stored titles afterwards.

The test opens the details form for "Memento", sets the genre to "Thriller", saves and closes, then checks the genre through Movie("Memento") and the Details cell of the grid's second row. It never changes the title, so a rename path is untested. Because IMDBScraper keeps a Movie parameter, the stored title might look like something the scrape relies on. I'm dropping the unused _Movie field and documenting that the lookup goes by IMDB number alone, with Movie being only the title the caller knows. That makes a title edit safe to exercise, and I'd rather not add a separate rename test when this flow already saves through MoviesBindingNavigatorSaveItem.

In the form I'll set the title to "Memento 2" before saving, then look up the genre under the new name. Querying by the new title alone wouldn't catch a save that inserts a row instead of updating one. So the test reads every title from MoviesTableAdapter.GetData(), sorts them, and expects exactly Alien, Memento 2 and Zulu: no leftover "Memento" and no duplicate. The grid check on row 1 stays; it probably still holds because "Memento 2" sorts between the other two, though that ordering still needs a look.